The tests always connect to the local database h0302ns, so they cannot be run against a scratch or differently named database without editing code in several test classes. The tests should pick the database from an environment setting, still defaulting to h0302ns.

Today CommDBTests holds the connection string as a constant with Database=h0302ns built in. MastersTests keeps its own copy of the same string, and SlipsTests writes it inline in its OracleConnection. To point the suite at another database, I would have to edit all three places. I want the database name to come from an environment variable, H0302NS_DB, as the comment says db/pg does, and to fall back to h0302ns when it is unset. That way a plain run behaves as it does now. A Const cannot read the environment, so C_CONNECT becomes a Shared ReadOnly field built with If(..., "h0302ns").

The other test classes should use CommDBTests.C_CONNECT instead of their own copies, so one place decides. The new DialogsTests and the FormHarness module should take it from there too. Nothing here checks that the named database exists. A wrong name simply fails at Open. A test could check that C_CONNECT ends in Database=h0302ns when the variable is unset, and in the given name when it is set.